The data context spells out how fee structures own their fee items and how custom field groups own their fields. That mapping is wanted out of the context, with fee setup and custom fields still saving, loading and deleting as they do today.

Today OnModelCreating in DocuProContext does more than set keys. It also maps FeeStructure with many FeeItems through FeeStructureId, and CustomFieldGroup with many Fields through CustomFieldGroupId, each with WithOne() and no navigation back. These are the only relationship calls there; the rest are HasKey calls. I want to drop the two mappings and keep the key setup as it is. Trimming receipt deletion in the ReceiptProcessor and dropping unused entity properties goes along with this.

The risk is in what EF Core infers once the explicit mapping is gone. If FeeItems and Fields stay as collection properties, conventions will probably still find the relationships. They may only match the same foreign keys if the names line up with the principal keys, so I need to check both entity types. Otherwise EF could add a shadow column, which would change the model snapshot. Cascade delete behaviour could also shift. A test should save a fee structure with fee items and a custom field group with fields, read them back, and delete the parents. Child rows should behave as before. The model should show no new shadow foreign keys.